The resource lists name some resources' kinds wrongly. Several StrukturTyp numbers have more than one enum name, and the name printed for such a number is not fixed. Under Mono, for example, a machine pool shows as "TerminalBuchung". Each resource's kind should read as its class names it, and read the same everywhere: the operation's resource list, the pool list, costing and technology positions, the capacity overview and the removal messages.

Every display site calls StrukturTyp.ToString(). So does the fallback in the Bezeichnung lookup, which translates that string. Several enum members share a number, and for such a number ToString may return any of its aliases. That is why a machine pool can come out as TerminalBuchung. Enum.GetName would have the same problem. Renaming or removing the aliases is not an option either, because the costing probably relies on them.

I'll add one static helper on Strukturen that switches on the value and returns fixed names for Werkzeug, Maschine, Arbeitskraft, LohnPool, MaschinenPool and Ressource. Any other value falls back to ToString, so a number with no member still prints as the number. Then every ToString call site across the other files, plus the translate fallback here, has to go through the helper. A test should build an operation with a machine, a team and a machine pool, and check that RessourcenControl's type column reads "Maschine|Ressource|MaschinenPool".